Several test classes that run against the simulated CPU each repeat the same setup and cleanup. Each one points CPUPLATFORM_DIR at its own temporary folder, resets the project afterwards, and deletes the folder. Keeping these copies in step is error-prone. The classes should share one setup and cleanup so they behave identically.

ConnectionForwardTests implements IDisposable itself. It builds a temp folder name from "ConnForward" plus a GUID and sets CPUPLATFORM_DIR to it in the constructor. Dispose calls DataManager.GetInstance().Initilize(), clears the variable and deletes the folder if it exists. OnlineJobsTests, OnlineFilesForwardTests, OnlineOperationTests and OnlineOperationWindowTests carry near-identical copies, and some of them also own a Form m_owner that is disposed first. I move all of this into one abstract base, CpuFolderTests. It exposes a protected m_dir and m_owner, and each class derives from it. The folder prefix becomes a shared "Cpu", which is harmless because the GUID keeps folders distinct.

ConnectionForwardTests has no use for an owner window, but the base still creates and disposes a Form for it. That is probably fine, since these tests already run under xvfb-run. Constructors that call m_owner.Show() still work, because the base constructor runs first and has already set the variable. Any reference to m_dir in this class now resolves to the protected field in the base. The tests themselves should keep passing unchanged, which confirms that cleanup still happens for every derived class.